The test suite is tied to a planning document. File header comments call the tests "Job tests" and point at "JOBS.md jobs 14-16 and 19". Method names carry prefixes such as Job14_15_19_, and the summaries open with "Job 15:" or "Jobs 19 and 22:". Those numbers mean nothing to anyone reading the tests without that document, and they will go stale as the plan changes. The tests should describe only the behaviour they check, in their names and doc comments, so a failing test name reads clearly on its own in the runner output.

Right now the classic-level test class opens with a comment calling itself "Job tests" for JOBS.md jobs 14-16 and 19. Every test has the numbering twice. The method names carry it: Job14_15_19_FirstLevelPlayedToTheNext, Job15_ShuffleMovesLettersAndSwipeStillWorks, Job16_CoinWordPaysAndCompletesTheLevel, Job19_SubWorldEndPaysAndGoesToMap, Job19_LastLevelEndsTheWorld and Job14_HalfDoneLevelIsRestored. Each summary repeats it in a lead-in like "Jobs 14, 15 and 19:". The part after the prefix already says what the test proves, so the job number adds nothing a reader can act on without opening the planning file.

The cause is that the suite was organised around a work breakdown, not around behaviour. It is the same in the other test classes. The ads tests have Job23_ prefixes and a "Jobs 19 and 23" summary. The map tests have Job11_12_, Job13_ and Job12_, with a "Jobs 12 and 33" summary. The daily tests have Job20_ prefixes and a "Jobs 20 and 22" summary. Several tests sit under two or three jobs at once, which shows the numbers don't even split the suite cleanly. The fix is to strip the prefixes and lead-ins everywhere and keep the descriptive part.

I considered swapping the job prefix for a category or trait attribute so the grouping survives in the runner. That would still tie the suite to numbering from outside the code, and the class names (the map tests, the ads tests, this classic-level class) already group things by area. Plain renames are the smallest change that removes the dependency.

A few summaries need more than deleting the prefix. "Job 23's limits:" in the ads tests has to become a noun phrase, "The video limits:", so the sentence still reads. Sentences that started after "Job 14:", "Job 16:" or "Job 19:" need their first word capitalised: "On a first try…", "The world's last level…", "The furthest level keeps…". The file header comments change the same way, to "Tests for playing a classic level: level data, the letter wheel, the answer check, the win screen." Test bodies stay exactly as they are; only identifiers and comments change.

Renaming public test methods has knock-on effects. Any CI filter, run script or saved test list that selects by the old Job… names will stop matching, and I still need to search the project for those strings. I also need to check whether any other file or documentation cites these test names. The new names have to stay unique within each class, and they do, because the descriptive tails were already distinct. Some fuller-width job references, such as the reason one daily test runs at level 22, stay meaningful without the number, because the summaries state the behaviour directly.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the suite builds and discovers the same number of tests, with every fact still running under its new name and passing as before. A grep for "Job" prefixes and "JOBS.md" across the test folder should come back empty.